The Advanced tab's "Send error reports" checkbox is wired backwards to the agent's DoNotSendErrorReports option. Ticking "send" sets the agent to not send, and an agent that is set not to send shows the box as ticked. Users who opt out of error reporting are reported as opted in, and the reverse. The checkbox should show the opposite of DoNotSendErrorReports on load, and saving should store that opposite.

Right now the load copies DoNotSendErrorReports straight into _Data.AllowSendErrorReports, and the save writes AllowSendErrorReports ? "1" : "0" back to the same option. A comment in the load says this no-inversion scheme is deliberate because a load followed by a save keeps the stored value. That is true, but it only shows that the two bugs cancel out. The meaning is still wrong: "allow sending" maps to "do not send". So I'm negating the bool on load and writing "0" for allow and "1" for disallow on save. The round-trip still holds, and the UI now means what it says. I'm also deleting the comment, since it defends the wrong mapping.

I could instead rename the model field to match the agent option. But AllowSendErrorReports is probably bound to the tab's checkbox, whose label is about sending, so flipping the value inside the model keeps the change local. The other options in this method, such as DisableAD and ValidateIntegrity, map directly and stay as they are. The test should load the Advanced tab and assert the loaded flag is not the value about to be set. It should then set AllowSendErrorReports to false and then to true, save with no error, and check that the agent's DoNotSendErrorReports reads "1" and then "0". Running both directions through a fresh load catches inversion on either side.